Several identifiers across the Unity client scripts are misspelled. In the achievement slot, the description text field is called "desr", even though the child object it binds to is named "desc". Other examples include "completLoading", "CanReceiv", "replaceAllDigt", "criticl" and "GetPostionByXY". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In AchieveSlot, the private Text field `desr` is bound in the init step through `Utils.Find<Text>(transform, "desc")`. Later it receives the progress string, formatted as description followed by done/required in parentheses. The field name doesn't match the child name "desc" it represents, and the mismatch makes the code awkward to grep. Renaming the field to `desc` lines it up with the lookup string. It is private, so only the declaration, the assignment and the one `.text` use change. The format string and the comparison of `completeCnt` against `cnf.Count` stay exactly as they are.

This is part of a broader spelling cleanup. Some of the renames are public or static, such as `Utils.replaceAllDigt`, `Utils.ObjPositonToUILocalPosition` and the manager's `GetPostionByXY`. Every caller of those has to be updated in the same pass, or the build breaks. I still need a project-wide search to confirm nothing else references the old names. That includes scene or prefab references by method name, such as inspector-wired events. The rename itself has no behaviour to test. A compile, plus a quick check that the achievement progress text still shows correctly, is enough.